The Japanese member of the parts-tree language enum goes by many names across the codebase: Ja, Japanese, TreeLanguage_Japanese, JP_Japanese. Other languages are split the same way. Callers should use one short consistent set so lookups and defaults stay coherent and readable.

In this getter, when languageComboBox is empty, the code returns SpotPartsTreeLanguage.Ja. The same value also seeds the result before the selected ValueListItem is read and converted with StringConvert.ToEnum. Other command and settings code spells the Japanese member differently, and the English and Chinese members have several spellings too. The fix is to settle on JP, EN and CN everywhere. Here that means switching both uses of Ja to JP. The fallback behaviour stays the same: with an empty list it still returns Japanese, and when the selected item is not a ValueListItem the Japanese default remains.

I keep the change to a rename and don't add any aliases, so there is one name per language. One point still needs a look. The selected item's value goes through StringConvert.ToEnum, so the value-list entries feeding the combo box probably must match the new member names, or parsing could fail. A test should pin two things: an empty combo box yields JP, and a selected item whose value is "EN" or "CN" converts correctly.